After sign-in, the group SIDs the login finds for a user are not stored with the user's session. Later requests on that session cannot read the user's group memberships without redoing the lookup. The SIDs should be saved as a session variable, keyed by the session's authentication code, so each request can read them back.

In this file, session variables are written through SetSessionVariables, keyed by authentication code. That existing write commits on appContext. Nothing yet stores the group SIDs that sign-in finds. I want one small named helper so callers don't need to know the variable name "GroupSidList" or how it is encoded. It takes the SIDs as a string (the encrypted JSON list) and stores it as UTF-8 bytes under that name. A null string becomes a null value rather than throwing, which probably clears the variable. Whether it does should be checked against SetSessionVariables.

I'm also splitting ObnevioMembership into a partial class. That lets me add a ValidateUser overload that takes the request's IEntityContext and, for now, forwards to the existing ValidateUser. The WebApi controller gets the using directives it needs. A test should write a SID string, read the variable back by auth code, and check the decoded value matches. It should also cover the null case.